When an end parcel is pushed a second time without a BigBagID, its existing big-bag link is lost. The parcel detail's ParcelId drops back to 0, and any products added by that repeat push are also saved with ParcelId 0, even though the first push linked the parcel to a bag. Upstream systems often re-push a parcel only to add product lines or other fields, and they do not always resend the bag. A repeat push that omits BigBagID should keep the bag link the parcel already has, both on the detail and on the products it adds.

In the EndParcel push handling, bigId is only set when a BigBagID comes in, and otherwise it stays 0. For a brand-new detail that is intended, because SynchronizeEndParcelRelationship links it to a bag later. The update branch, though, always assigns parcelItem.ParcelId = bigId, and the products handled after it get the same bigId. So a repeat push with no BigBagID sets an already linked detail back to 0, and the products that push adds start out at 0 too. The existing comment there even describes this reset as how the code behaves.

The simplest fix looks like skipping the ParcelId assignment when bigId is 0. That would leave the detail alone, but the products written further down still read bigId and would still get 0. Instead, in the update branch, when bigId is 0 I set bigId from the detail's current value, parcelItem.ParcelId ?? 0, before anything uses it. That way the detail and the new products get the same value. A detail that was never linked stays at 0, because null falls back to 0. A push that does carry a BigBagID still replaces the link as it does today. The new-parcel path keeps its current behaviour. I only reword its comment to say "a new parcel detail" so it does not contradict the update branch, and I rewrite the update-branch comment to describe the preserved link.

For the test, I extend the existing electronic-fence test rather than writing a new setup. The first push for the inside tracking number carries a unique BigBagID. A second push for the same tracking number omits the bag and adds one product. I then look up the bag's Id from dbo.EndParcels by BigBagID and assert that both the detail's ParcelId and the product's ParcelId, joined through ParcelItemId, equal it. The existing TargetWarehouseId assertions for the inside and outside packages remain, and they should still hold after the repeat push.